When a stored job list names a SENC file with backslash separators, the file listing shows "-" as its status instead of the real job status. This happens when the path is resolved on a system whose folder separator is not '\'. Stored paths should match the files on disk whatever separator they were written with, so each listed file shows its correct status.

Right now the status lookup builds its dictionary keys with Path.GetFullPath(job.m_JobListData.m_SENC_filename).ToLowerInvariant(). The listing looks each file up with Path.GetFullPath(file).ToLowerInvariant(), and any miss falls back to "-". If the job list stored the name with '\' and Path.DirectorySeparatorChar is something else, GetFullPath treats the whole string as one name. The key then never equals the path of the file on disk. I want one helper, FullName, that both sides call. It turns each '\' into Path.DirectorySeparatorChar, then takes the full path and lowercases it. With a single helper the two keys cannot drift apart again.

On Windows the replace does nothing, so behaviour there stays as it is. A bad path still throws ArgumentException inside the existing try, and that entry is skipped as before, but a null name now throws NullReferenceException from Replace, which that catch does not take. A name that really contains '\' on a non-Windows system would be misread. I accept that, because stored names use '\' as a folder separator. A test should write a job list entry with backslashes and check that the matching file shows its job status, not "-".